The test helpers keep reimplementing the same thing: invoking a control's protected On… method by reflection to mimic a key press, click, mouse move or focus leaving. The NumEditBox tests have their own copies, and other test classes have theirs. I want one shared way to do this, so each test reads as what the user does.

The NumEditBox tests carry two private reflection helpers. Refused looks up OnKeyPress on TextBox and invokes it, then reads Handled. Leave looks up OnLeave on Control. The calendar tests have their own Raise, and the colour dialog test inlines the same lookup for OnClick. I am moving that Raise into the shared UI helper class as a public static method, next to Get and Click. Here I drop Leave entirely and have Refused build its KeyPressEventArgs and pass it through UI.Raise.

The one subtle point is that UI.Raise resolves the method on Control, not TextBox. MethodInfo.Invoke on a virtual method dispatches to the most derived override, so NumEditBox's own OnKeyPress should still run and set Handled. Refused still reads e.Handled from the same object it passes in. The existing theories on refused keys, and the checks that leaving a box holding "-" or "-0.00" normalises it, should keep passing unchanged. The System.Reflection using here may become unneeded and is worth a look.